The menu scene setup builds the Facebook friends panel in both "gui" and "gui-hd-1". It should appear only in "gui", where the friend graph actually wires it up. "gui-hd-1" should still get the friend graph object, with its debug text and friend selector, but no panel.

The race scene has two more problems. A kart that falls off the ground can overshoot the fall-catching area while still flying. The AI car also turns too wide to follow the race ring and needs a loop it can actually drive. The menu and the race should both behave sensibly.

Today RegisterAll points both "gui" and "gui-hd-1" at the same parameterless Gui method. That method runs to the end and builds everything, including FacebookFriendsPainel, its container and the friend button prefab. Only after those does it create the "UPGraph" object, with its UPGraph and UPFriendSelector components. So the friends panel exists in "gui-hd-1" even though that scene is not meant to show friends. And the UPGraph object is built after, and tangled up with, the panel's pieces.

I'll give Gui a boolean for whether it builds the friends panel. The two registrations become small lambdas passing true for "gui" and false for "gui-hd-1". Two separate methods would duplicate the long shared part of the menu, which is why I prefer the flag.

The UPGraph object, its Debug text and the UPFriendSelector with graph and debug set don't depend on the panel. I'll move them ahead of the panel block and return early when the flag is false. Everything that needs panel objects stays after the return: FriendPrefab on both components, assigned together; txtVazio; txtPaginacao, parented to the friends object; sff.graph; and selector.ContainerFriends. The early return is only sound because the friends block is the last thing Gui builds. If anything is later appended after it, it would silently vanish from "gui-hd-1".

In "gui-hd-1", UPGraph and UPFriendSelector will run with FriendPrefab, txtVazio, txtPaginacao and ContainerFriends left null. I still need to check that those components tolerate that rather than throwing in Start or Update.

In Race, the Spawner box is 240 by 240 under the ground at y −30. A kart that drives off the edge keeps its horizontal speed while it falls, so it can clear a catcher only as wide as the ground. I'll double it to 480 by 480, keeping the centre and height, and note why in a comment.

The AICar currently uses the same waypoints container as the race ring. The ring is about 19 m across in radius, tighter than the AI can steer. I'll give it its own container, "AIWaypoints", at (0, 0.5, 30), which acts as waypoint 0. It gets seven children at −45° steps on a radius-30 circle. Their local offsets are x = 30·sin a and z = 30·cos a − 30, so all eight points lie 30 m from the world origin and run left-handed. The AI's spawn at (25, 0.5, 0) stays near that circle.

A test should check several things. In "gui-hd-1" the UPGraph object exists with a Debug text and a selector whose graph and debug are set, and there is no FacebookFriendsPainel. In "gui" the panel exists and both components share the same FriendPrefab. The Spawner's box measures 480 in x and z. AICar's waypointContainer is "AIWaypoints", it has seven children, and each waypoint's world position lies about 30 m from the origin.